The authorization paging window still uses enum names that the shared libraries no longer define. It refers to old door, personnel and group object types, the old SQL Server database type, and a separate controller-type enum for the CU5816. Now that these live under one renamed set, the window no longer builds, and the rest of the authorization screens cannot ship either. It should build against the current names and keep behaving the same: door and personnel filtering, paged queries for each database, per-controller record building, and CU5816 rows.

This window builds SQL filter strings from the selected tree nodes. In door mode it collects every door under the node with FindChildrenAll and adds an " or (DoorTypeID = … and DoorID = …)" clause for each one. If a personnel node other than a group is also selected, it drops the leading " or" with Substring(3) and adds the people found by GetSpecifyTypeNodes. Personnel mode does the reverse. Paging switches on YKTCmdHelper.DBType, and each result row becomes a controller-specific AuthorizeRecord chosen by door type. CU5816 is checked first because its door list comes from its Authorize bits.

The problem is that every one of these branches names an enum member that has been renamed. YKTDoor becomes Door, YKTPersonnel becomes Personnel, YKTPersonnelGroup becomes Group, and the door types become BHCommDoor, S7Door, F396Door, F398CommDoor and F390CommDoor. MSSql becomes SqlServer. The CU5816 test used DKType.CU5816, and that now belongs to ObjectType as CU5816A. The files that change alongside this one already use the new names. The authorization dialog's defaults change to values such as AuthorizePrivilege.Normal and UserType.User, and the CU5816 authorize class now reports ObjectType.CU5816A and ObjectType.Door. So this file is the one still out of step.

I could add compatibility aliases to the enums or compare against raw integers. Aliases would keep two vocabularies alive. Raw integers would hide what each branch is for. Mapping each old name to its new one keeps the code readable, and it is the same approach the sibling files take. Several usings (Protocol.Enum, NetEvent, CouConfig, F398.Protocol, F396.ParamsController, Comm.Dll) were only there for the old names or are otherwise unused, so I remove them instead of chasing whatever they now resolve to.

The risky spots are the integer casts. The CU5816 check compares the record's type and DeviceGuid.TypeID against (int)ObjectType.CU5816A, and the personnel check compares TypeID against (int)ObjectType.Group. Those only behave as before if the new members have the same numeric values that are stored in the tree and the database. The same goes for c.ObjectInfo.TypeID, which goes into the SQL as DoorTypeID. I need to confirm the numbers rather than assume them. One comparison still uses ObjectType.YKTDoorGroup, so I also need to check that this member still exists under that name.

Nothing else about the logic changes. The SqlServer case still falls through to MySql in the second paging switch. The Substring(3) trimming and the door-type dispatch stay structurally the same. Any other files that still use DKType or the old database-type name should be found by the build, and I will go through them the same way.

A test should pin down a few things. The door-mode and personnel-mode conditions should produce the same SQL text as before for a couple of doors and people. Each DBType branch should still choose its paging query. Each door type should map to the right record subclass: BL, S7, F396, F398 or F390. A row whose device type equals CU5816A should still take the CU5816 path and show the device location and model.